The user-selection popup keeps its backing user table in a field with an unclear name, and the same goes for several related fields (the designation and personnel flags and ID strings, and a tree-item template). This makes the popup hard to read and maintain. The fields should have descriptive names, and the popup's behaviour must stay exactly as it is now.

This file runs a loop that makes a fresh row on every pass and fills its columns from the incoming row, writing an empty string where the database value is null. Only when every column is set does it add the row to the source table on dtl, which is currently reached as dtl.LQf1hLsQBCs. The popup class reads that same table in several places: Except against the caller's table by UserID, the Select calls with a filter or a DepartmentCode IN list, Clone, and the plain foreach copies. Because the name says nothing, it is hard to see that this loader fills the table those lookups read. I'm renaming it to dtUserSource rather than wrapping it in a property, because a rename keeps every access identical.

The field is declared in the popup class, so the declaration and every reference have to move together, including this cross-object use through dtl. Other references in files I haven't checked still need a look. I'm giving the same treatment to the other unclear fields: sTreeItemTemplate, bAllDesignation, sDesignationIDs, bAllPersonal and sPersonalIDs. Ylb1hlr4bUa keeps its name for now. The rest of the loop body and the encoded column-key lookups stay as they are. A test should check that, after loading, the table holds one row per input row with nulls stored as empty strings, and that the popup's filter and department selection return rows from that same table.